On generated invoices and other documents, the item lines in the table print on top of each other. Their text overlaps and becomes unreadable, so a document with several lines shows one garbled row instead of each line on its own. This happens with the standard A4 and A5 layouts and with the sidebar layout. Each item line should appear in its own row, in the order the lines come in the document. The line table is the core of any invoice or quote, so overlapping lines make the PDF unusable for customers.

The loop over model.Items places every cell of a line with Row(line.DisplayOrder), across columns 1 to 5. The comment above it states the requirement plainly: DisplayOrder must be 1 or greater and unique per line, or the cells collide. As far as I can tell, nothing that builds a document model fills in DisplayOrder, so it probably stays at its default for every line. That would put all lines into the same row number, which matches the overlapping output. It is also worth checking whether a row number of 0 is even accepted by QuestPDF, since its rows start at 1.

One option is to make every document builder set DisplayOrder properly. That spreads the fix across several places, and any builder that forgets it brings the bug back. The row a line belongs in is really just its position in model.Items. So I will keep a uint counter in the loop, increment it before placing each line, and use it for all five cells of that line. Rows then start at 1, never repeat, and follow list order. DisplayOrder is no longer read in this table, and I will rewrite the comment to say so and explain why.

Edge cases: an empty Items list adds no rows, as before. A single line now lands in row 1 whatever its DisplayOrder is. All five cells of a line take the row value computed at the start of that iteration, so they stay together. Nothing else in the loop changes, including the remise sub-line inside column 1 and the formatting of amounts. DisplayOrder may still be used elsewhere, for example for sorting, and that needs a look before anyone thinks about dropping it.

The layout test in DocumentsAndReportsTests renders the sample facture with Standard on A4 and A5 and with Sidebar with no paper size. For now it only checks for the number and the customer name. I will extend it to also look in the extracted text for each line's designation, using the first 18 characters. Overlapping text would mangle the extraction, so this should catch lines that collide.